The Ac_Items code still imports the old Galbenia unit-of-work namespace. The rest of the BasicConfigModules code now uses the JalviTec ORM layer. After the data-access switch, this file should build cleanly against the ORM the module now depends on, with no leftover reference to the retired namespace.

This file sits in the Ac_Items area. It pulls in Galbenia.UnitOfWork for its data-access types, next to TelriDor.DbConnection and TelriDor.Repository. Across the module, data access is moving to JalviTec.ORM. Other files are being adjusted to match: stray imports are dropped, named arguments are renamed to commandType and operatetype, and MsgType.Success becomes MsgType.WithOk. The unit-of-work and ORM types this file relies on now probably resolve from JalviTec.ORM, not from the Galbenia namespace. So the fix is to import JalviTec.ORM here and drop Galbenia.UnitOfWork. I would rather do that than alias individual types, because an alias would keep the old namespace alive.

Before building, I still need to check a few things. Every symbol that came from Galbenia.UnitOfWork needs a counterpart in JalviTec.ORM. No name should become ambiguous between JalviTec.ORM and TelriDor.DbConnection. DbType clashed in other files and needed an alias there, so it deserves a check here too. Any call site that uses a named argument such as cmdType must follow the new parameter names. The real test is that the project compiles and the Ac_Items save and query paths still commit through the same transaction.